The Close and Abort paths of the hardware call-queue class each carry their own copy of the step that wakes the worker thread so it can exit. The two copies, including the lock on the work item queue and the large semaphore release, have to be kept in step by hand. I want one shared piece of code for it, with no change in behaviour, so the exit wake-up cannot drift apart between the two paths.

Close and Abort both lock _workItemQueue and call CallQueued.Release(int.MaxValue - _workItemQueue.Count), under the same comment about the unit-tested release count. After that, Close calls _workerThread.Shutdown(), and Abort ends the thread through its abort mechanism and then calls CallQueued.Close(). Only the wake-up step is duplicated. I move it into a private helper, _WakeWorkerForExit, and take the comment with it so the reason for the number stays next to the code. The helper covers the release and nothing else. Shutdown, abort and closing the semaphore are different in each path, so I leave them where they are.

The lock has to stay inside the helper. Reading _workItemQueue.Count and releasing must happen under one lock, so the release amount can't pass int.MaxValue while other threads keep queuing. The call order stays the same: the wake-up still runs before Shutdown in Close, and before the abort and CallQueued.Close() in Abort. The existing unit tests for Close and Abort should still pass unchanged. They should check that the worker wakes and exits on both paths, including when items are still queued, and that the release does not throw a SemaphoreFullException.